Some paged report reads come back in whatever order the database returns rows, with no ORDER BY. This applies to a category's reports, a category's generated reports, and the reports-without-text lists. They should come newest first, like the other paged reads, so that page contents stay stable and predictable.

In this file, the category paging method builds its QueryRunner straight from queryString.GetAllRaportFromCategory. It passes StartRecord and NoRecords but no ordering and no filter. StartRecord and NoRecords therefore cut a page out of rows in unspecified order, so page one can differ between calls. Elsewhere the code already has ApplyOrderByToQueryStatement taking the statement and metadata. The fix is to wrap the statement in it here, which matches the other paging methods instead of adding a separate sort. I keep the null filter as it is and update the comment.

The same gap probably exists in the generated-reports category paging and in both reports-without-text paging methods, so they get the same wrapping. A test should insert an older and a newer report under one category, each with a generated report. With NoRecords set to 1, it should check that every paged read returns the newer id first. It should also set StartRecord to 1 and check that the next page returns the older generated report. Afterwards it should clean up all the rows it inserted.